Turning while sliding fast is meant to brake the player, but it makes the slide faster instead. This holds in every control mode: tilt, buttons and touch. Steering at speeds beyond -38 should reduce the slide speed, so that turning works as a brake and not as a boost.

In `PlayerMove`, `fallSpeed` is negative while sliding. Each turning branch checks `fallSpeed < -38.0f` and then does `fallSpeed -= deccelerationTurn`. That pushes the value further below zero, so the "Decelera avance con giro" step actually speeds the player up. The same line appears in the tilt branches, the button branch and both touch branches, so I flip it to `+=` in every one. I could make `deccelerationTurn` negative instead, but its name reads as a positive size, and it may be used elsewhere, which I'd need to check. The sign belongs at the point of use. The touch loop also reads `GetTouch(0)` rather than the touch it is looping over, so I fix that while I'm there.

The test sets `level` to 2 and `fallSpeed` to -100, then does one turn for each mode and direction. That means tilt both ways, `setDown`, and touches at x 100 and 600, which probably land on either side of the player. The expected value is -100f - 0.7f * 0.7f + 1f. That value assumes one frame of the usual speed change plus a braking step of 1.